When a base's position lies exactly on the vertical axis (both X and Z are zero), the force-direction computation for the two rotation modes bails out early. The base's own force rotation is then never applied, and the distance offset is never transformed. Parts attached to such a base end up wrongly oriented and placed. I want them to still receive the base's force rotation and a correctly transformed offset in that degenerate position, just without the position-dependent alignment.

In both the case that aligns only around Y and case 2, which also tilts around Z, the code takes BasePosition from the base. If both X and Z are zero it returns at once, because Atan2(Z, X) has no meaningful angle there. That skips everything after it, including whatever normally folds the base's ForceQuaternion into BaseMatrix and transforms Distance. So a part whose base sits on the Y axis keeps a stale matrix and an untransformed offset. The early return protects against a degenerate angle, but it throws away work that does not depend on that angle.

My fix keeps the return but does the essential work first. Before returning, I multiply BaseMatrix by RotationQuaternion(Base.ForceQuaternion) and transform Distance through the updated BaseMatrix. This mirrors what I expect the normal path to do later. I still need to check that the ordering there really is multiply, then transform, so this branch matches it. I could have picked an arbitrary angle such as zero for the axis case and let execution fall through. That would invent an alignment the geometry doesn't define. Skipping only the BaseDirection alignment is more honest. A test should put a base at X=0, Z=0 with a non-identity ForceQuaternion in both modes. It should check that BaseMatrix and Distance come out rotated by that quaternion, not left unchanged.